A map catalogue saved to XML does not read back the same. The feature element carries only "IdFeature", which the catalogue reader does not look for. The tree-view flag that hides a feature's parent is dropped on save. Saving and reloading a catalogue should give back the same layers, objects, features and ids.

Today cMapFeature.Serialize writes "Type", then the id under "IdFeature", then the optional attributes such as "TextLabelings". The catalogue reader takes a feature's id from "Id", the way the test input writes it, so a saved feature loses its id there. The alias-aware reader takes "IdFeature". I can't rename the attribute without breaking that reader, so I write the same value under both names, with a short comment saying which reader uses which. The m_bIgnoreParentInTreeView flag is never written, so a feature marked IgnoreParentInTreeView='True' comes back unmarked. I write it only when it is set, as "True", which matches the test input and leaves the output of most features unchanged.

The same id gap probably exists in the layer and object writers, which are getting "Id" as well. A test should load a catalogue that has a disabled object, a feature with the flag and an empty child layer. It saves the whole catalogue, reloads it, and compares the layer/object/feature trees and the id sets.